The dimension-line identifiers in the geometry builders are vague. Names like Width, Height, DimTopToLeft and DimRightBack, and elsewhere DimensionLine1–4, don't say what is being measured. Anyone handling an edited dimension has to guess which model value it belongs to. We want each dimension line tagged with a name that states the quantity it measures, such as the column width or the edge distance.

In this column geometry builder, the width dimension along the top of ColumnBounds is tagged EIdentifier.Width and the height dimension down the right side is tagged Height. The edge-distance dimensions, created only when EdgeY or EdgeX is non-null, are tagged DimTopToLeft and DimRightBack. Those names describe where the line is drawn, not what it measures. The sibling builders use the same identifiers, so a handler cannot tell a column width from any other width, and the edge tags read like layout hints. I'm switching these to ColumnWidth, ColumnHeight, EdgeDistanceHorizontal and EdgeDistanceVertical, matching what the other shape builders use. The EdgeY line is horizontal, measuring r along x from the left bound, which justifies "Horizontal". EdgeX gets "Vertical".

Only the identifiers change. Start and End points, Distance = 100, IsEditable and the r >= 0 branches all stay the same, so the drawn geometry is unchanged. The broader rename touches other places too. The circular builder uses ColumnDiameter, the slab section uses the concrete-cover and height names, and the raster plan uses ax and ay. The enum itself has to change, and so does every consumer that switches on the old values, probably the view model that writes edited dimensions back to the model. Those consumers still need a look. A test should build a column with both edges set and assert the four identifiers and their endpoints, and also check the case where EdgeX and EdgeY are null and only two lines appear.